CLuaOperRet has two constructors that build a result differently. The parameterless one skips SetRet and leaves the result code to the enum's zero value. A default-constructed result should have the same state as one built with None, 0 and empty text, with a single construction path.

Right now the parameterless constructor is empty. It relies on the field initializer for m_strText and on the enum's zero value for m_eRet. The two-argument constructor sends everything through SetRet(eRet, nValue, string.Empty). If None is not the zero value, or if SetRet does more than assign fields, a bare new CLuaOperRet() ends up different from NONE. I plan to merge the two constructors into one whose parameters default to EMLuaOperRet.None and 0, so every instance goes through SetRet. The m_strText initializer then becomes redundant and goes away. SUCC can drop its explicit 0, and NONE can use the bare constructor. Existing C# call sites with zero or two arguments still compile.

One catch is that optional parameters do not create a real parameterless constructor at the CLR level. Anything that finds the constructor by reflection, such as Activator.CreateInstance or a Lua binding layer, probably needs a look. So do any other assemblies compiled against the old signatures. A test should check that new CLuaOperRet() and NONE report None, 0 and empty text, and that SUCC reports Succ, 0 and empty text.